Reading a device's configuration at connect time is unreliable. The receive handler only appends bytes to a shared list, and the settings request never waits for or checks a complete reply. Replies that arrive late or in pieces can be missed or read half-written. The read should wait a bounded time for a full reply frame, and say whether one arrived.

Right now the local `receivedDataHandleDelegate` takes `(int receivedLen, byte[] receivedBytes)`, returns 0 and appends straight to `recBuff` without a lock. Nothing tells the sending side that data has come in. `ProcessMessage(ConstInfo.GetAllSetting)` fires the request, and the retry loop then checks whether `recBuff.Count == 0`. That is a race with the receive thread, and a partial frame counts as success. The other code that subscribes to `device.Comm.ReceivedData` uses `(object sender, byte[] bytes)`, so this handler probably needs that shape too.

I'll reuse the `SendWait` helper and `CompleteFrame` rather than write a second wait loop here. The handler appends under `lock (recBuff)` and sets `autoResetWait`. A local `ProcessMessage(cmd, out reply)` calls `SendWait` with `cmdTimeOut` and returns whether a full frame arrived. `SendWait` clears the buffer before each send, so leftovers from an earlier attempt shouldn't leak into the next one. I still need to check that `autoResetWait` and `cmdTimeOut` are declared and in scope, and that the handler is subscribed and unsubscribed. The existing calls pass `out _` for now, and the retry loop keeps its `recBuff.Count == 0` condition. Tests should check that a reply split across several chunks completes, and that silence gives false after `cmdTimeOut`.